The mapping that builds the 278 output tags its elements with a different XML namespace from the sibling mappings in the project. Depending on which path runs, the same document type comes out under different namespaces, so schema validation and downstream consumers that match on namespace plus local name do not recognise some of the output. Every element this mapping emits (segments, loops, composites and fields) should use the single shared edixml vendor namespace that the other mappings are moving to, so all paths produce interchangeable documents. Element names, structure and values should stay exactly as they are.

Right now every element this file creates gets its qualified name from a CoreFunctions.CreateQName call, with the namespace string written out inline each time. That covers the segment-level elements TRN, UM, REF_1, REF_2, DTP, SV1, SV2, SV3, TOO, HSD, PWK, MSG and Loop2010F. It also covers the field and composite builders underneath them, such as F481, F127_1, F509, F127_2, F1525, F1322, F1365, C023, F1331, F1332, F128, F374, F1250 and F1251. All of these carry the same old vendor namespace. The sibling mapping files write their own, different namespace strings, so the same logical element ends up in a different namespace depending on which map produced it.

The cause is duplication. Each mapping file repeats its own namespace literal in every CreateQName call, and nothing ties those literals together. Fixing the target means giving every one of those calls the shared edixml vendor namespace. Local names, the arguments passed to the seqNN builders, and the state-machine flow all stay as they are.

I could pull the namespace into one shared constant. I am keeping the literals inline instead, because that is the style every iterator in these files already uses, and a targeted string change keeps the edit easy to review across the related files. The closures also pass in precomputed qualified names: var8_create_qname is shared by REF_1, REF_2 and Loop2010F, var11 and var12 are passed to PWK and Loop2010F, and var14 through var16 are passed to Loop2010F. Those are built elsewhere, so I still need to check that they use the same new namespace. If they don't, the children they name would be left in the old namespace while their parents move.

Some edge cases need care. MSG is built inline with a nested F933 element, so both CreateQName calls in that one expression have to change together. Missing one would produce a MSG in the new namespace holding an F933 in the old one. The same applies to C023 and its F1331/F1332 children, which are built in a separate iterator. The source-side lookups pass only local names to FilterElements ("UM", "C023", "REF_1", "DTP" and so on), so reading the input is probably unaffected. I will still confirm that FilterElements really ignores namespaces, because otherwise the input side would need a matching change too. The existing behaviour stays the same: a MSG without F933 still produces the element, each TRN is still built from its own source node, and the Exists-gated single segments still appear at most once.

Other places have to follow. The sibling mapping files move from their own namespace strings to this same one. Any schema, sample output, or consumer that selects by the old namespace will need updating, and I should search the project for remaining occurrences of the old string so none are missed. One related file also drops an unused using directive. That is harmless, but I should check it still compiles.

A test should run this map on an input that contains every segment: repeated TRN, UM with a C023, both REF variants, DTP, SV1 to SV3, TOO, HSD, PWK, MSG, and a Loop2010F. It should then assert that every element in the output, at every depth, is in the single shared namespace and that none is left in the old one. It should also compare this map's output with a sibling map's output for the same input and check that the qualified names match. Finally, it should include a MSG without F933 and an input with repeated TRN segments, to confirm that the structure and values come out the same as before.